Two small helpers in BaseTracker are hard to read. GetPriceBySKU uses a vague local name, and RoundTo has a misspelled variable and a needless cast to int. Clean them up so readers can follow them at a glance, with no change in behaviour.

GetPriceBySKU walks Settings.Instance.iap_prices and keeps the value of any entry whose Key matches the sku. It stores that value in a local called val, which says nothing about what it holds, so I'll call it price. RoundTo divides value by base_value with integer division, bumps the quotient by one if the product is still below value, and returns the quotient times base_value. That quotient lives in firsr_rounding, a misspelled and misleading name, because it is a count of multiples, not a rounded result. I'll name it multiples. The (int) cast on the return is redundant because the variable is already an int, so I'll drop it.

This is renaming only. The loop, comparisons and arithmetic stay the same, so current quirks stay too: the last matching key wins, and a zero base_value still throws. Existing tests on rounding, such as exact multiples and values just above a multiple, should pass unchanged.